When a queued order is run, every entry looks its machine up by `_machineName`. If that machine has been deleted or renamed since the task was queued, the lookup throws and the whole sequence dies. Such entries should be skipped so the remaining machines still run.

The loop over `order` indexes `FactoryFrm.gRoboxFram._CMachineDictionary` directly with `ctl._task._machineName`. A task can outlive its machine, for example when the machine is removed or renamed after the order was built. In that case the indexer throws KeyNotFoundException inside the worker, and the remaining `TaskCtl` entries never run. I'll use `TryGetValue` instead and add `machine != null` to the inner for-condition. The entry then runs zero times and the loop moves to the next one. That keeps `_GlobalSimulateStop` and the `_beingThreadMotion` wait exactly as they are. I'm not pre-filtering `order` or surfacing an error, because skipping inside the loop needs no change to how the order is built.

A test should queue a task whose machine name is absent from the dictionary, next to a valid one. It should check that no exception escapes and that the valid task still runs `_num` times. The other adjustments in this batch, the task-list selection index and the jog HMI refresh, are separate fixes.